The client payment-data page has no test coverage for bank accounts registered for direct debit. I want one test that covers the whole flow. A client's account registers once, and a second attempt is rejected with "Esta cuenta ya se encuentra registrada". The account then appears in the client's payment data with its bank name, account-type name, number, a PENDING state and active flag. Deleting it leaves it listed but inactive, and it cannot be reactivated afterward ("La cuenta no existe"). Without this, regressions in debit-account handling go unnoticed.

The page helper in this test class already exercises other employee-information features through the page object `I`. Examples are `ContratoDatos` for contracts and `Transacciones` for the transaction detail. Each one returns a string array that the `[Fact]` methods compare through `EnPagina`. Nothing yet touches `Empleado_Informacion_DatosDePago`'s debit-account operations: `saveAccountDebit`, `GetDatosPago(...).mediosPagoDC`, `deleteAccountDebitAccount` and `ActiveAccountDebitAccount`. So I'm adding a `CuentaBancaria` helper that follows the existing pattern.

The save path probably reads the general configuration row, so the helper first makes sure it exists. If `ConfiguracionBll.GetConfiguration(1)` returns null, it inserts row 1 the way the settings page would. The account is built for the test's `Cliente`. Its number is "0013" plus the client id, so it stays unique per run. Its bank is looked up by `bankCode == "012"` through `BankBll` instead of a hard-coded id, because ids can differ between databases.

The helper saves the account, then tries the same save again and captures the error text with the existing `Error` wrapper. It reads the single listed account, deletes it by `accountDebitAccountID`, and reads the list again to check that the entry is still there with `active == false`. A physical delete would make `Single()` throw, which is a useful signal in itself. Last, it tries to reactivate and captures that message. I'm joining the values with pipes, as the other helpers do, so one assertion covers each stage and a failure shows every field at once.

The test should pin down the exact duplicate message and the listing projection: "BBVA", "Cuenta de ahorros", the composed number, "PENDING" and True. It should also pin down that deletion returns True and deactivates the account, and that reactivating a deleted account fails with "La cuenta no existe". That message reads oddly for an account that is still listed, but the test records the current contract rather than redefining it. The client id goes in front of the array so the expected number can be rebuilt in the assertion.